In the InscribedQuadrilateral lesson, dragging the slider all the way round should open the AnimationPanel, but the lesson opens its panel by number and that number does not resolve to AnimationPanel in our panel-name list. As a result, the animation step never appears. The lesson tests also never drag that slider, so nothing catches this. I want that step to open the AnimationPanel, and I want the lesson script to cover it. The step helper must also accept a slider that stays visible after it is let go, because this lesson does not hide its slider.

The lesson opens its panel by the number 15, and `UIPanelName` turns that number into the GameObject name that UIMgr looks up. In the current order, AnimationPanel sits just after AnimPanel and ahead of PlaneTipPanel, AchievementPanel, PackPanel and AssemblePanel, so it is not at 15. The lesson therefore asks for some other panel. I could change the lesson to ask for the panel by name, but the number is probably fixed where the lesson stores it, and I would rather not touch that. Instead I will move AnimationPanel down to sit after AssemblePanel, which puts it at 15. I will also note in the enum's summary that InscribedQuadrilateral relies on it being there, so nobody reorders it by accident.

Moving the member shifts PlaneTipPanel, AchievementPanel, PackPanel and AssemblePanel each down by one. Anything that opens one of those by number, or stores one as an int, needs a look before I trust the change.

For coverage, the InscribedQuadrilateralController entry in the lesson script should drag `s` to 1 and then wait for `panel:AnimationPanel`. In `Use`, the arc and circle slider case currently asserts after pointer-up that the control is no longer active, and the comment above `Use` promises that "the lesson hides it". InscribedQuadrilateral keeps its slider on screen, so that assertion would fail the step even when the panel opens correctly. I will drop the assertion and reword the comment to say only that the slider is dragged and let go.

Dropping the assertion means the other lessons that drag arc or circle sliders no longer check that their slider disappears. Where that matters, a following `panel:` step or another sign can still pin down what should happen next. The new entry should fail under the old enum order, because the panel that opens would not be AnimationPanel, and pass once AnimationPanel sits at 15.